The projection annotation engine refers to enum members that the shared contracts no longer define, or define under other names: section modes, plan-curve point roles, model anchor kinds, topology kinds and reference-resolution kinds. Because of this the file does not build against the current contracts, and the plugin cannot ship. I want the engine to use the member names the contracts actually have, with its behaviour unchanged. Section views must still use section contours, endpoint and interior roles must still be told apart, and only an exact resolution of a source may count as success.

Today the engine checks `ProjectionSectionMode.ModelOnly` in three places. The first is the exact-anchor shortcut, where plan sources, explicit witnesses and non-model-only views all take `TryResolveExactAnchor`. The second is the fallback that sends every other anchor on section views to `TryResolveSectionAnchor`. The third is the intersection resolver, which refuses with an `Incompatible` issue on section views. It also uses `FirstEndpoint`/`SecondEndpoint` and `Interior`/`Sample` for plan-curve point roles, `ModelCorner` for model witnesses, `PresentationTriangles` for the triangle-based topology branch, and `ReferenceResolutionKind.Unique` as the success case of `SourceReferenceResolver.Resolve`. The contract enums probably carry different names for these same meanings, so none of these references compile.

The fix is to map each old name onto the member that carries the same meaning, and to change nothing else. "Not a plain model view" becomes `SectionMode <> ProjectionSectionMode.None`. The condition keeps its shape in all three places, so section views still route to the section contour and intersections stay refused there. Endpoints become `Start`/`End` and still gate on `EndpointsEmitted`. Interior points become `Midpoint`/`Parameter` and gate on `InteriorEmitted`. The `Case Else` refusal of unknown roles stays. A model corner witness becomes `ModelVertex`, beside the unchanged `ModelEdgeMidpoint` and `ModelEdgePoint`. A successful unique resolution becomes `Exact`. Any other kind still goes through `MapIssueKind` into `BindingState.Failed`.

I could have added aliases or a translation layer in the contracts to keep the old names. But that would leave two vocabularies for one idea, and the other code built on these contracts would keep drifting. Renaming at the call sites keeps the engine speaking the contract's language. Each edit is a one-token substitution whose surrounding logic I can see is intact.

The one mapping I am least sure of is the topology branch. The code after it walks `elementValue.Triangles` and compares every triangle side, including the internal diagonals of the tessellation. The replacement member is `ModelTopologyKind.Unknown`. If the contract really uses `Unknown` for elements known only through presentation triangles, the branch keeps its meaning. If `Unknown` means something broader, then elements with no real triangles would reach the loop and simply find no match. I need to confirm the enum's documentation before relying on this. I also need to check `MapIssueKind`, which still has to cover every non-`Exact` resolution kind under its new names. The comments about presentation triangles and model-only views should still read correctly after the rename.

Edge cases to keep in mind: a `Nothing` current view must still count as a model view in all three checks, and the `currentView IsNot Nothing AndAlso` guard preserves that. The enum value that now stands for a plain model view must really be `None` and not some other default. Otherwise, plain model views would be treated as sections, and every intersection anchor on them would be refused.

Tests should pin down the following:
- On a plain model view, a witness-less model source snaps to extrema, and intersections resolve.
- On a section view, the same source goes through the section anchor path, and an intersection reports the incompatible issue.
- A `Start` point is accepted only when endpoints were emitted, and a `Parameter` point only when the interior was emitted.
- A `ModelVertex` witness with a matching source revision is accepted, and one with a stale revision is refused.
- A non-`Exact` resolution produces a failed binding carrying the resolver's message, or the default text when that message is blank.